In case "C", the inner tension bar lap length for uTShTnb1.T.tekin_len is wrong. It uses the same diagonal-based formula as uTShTnb2, but its spec comment gives the length as d1 plus twice (d3 − Cc). The result overstates the required bar length and should follow the commented rule.

Under case "C", uTShTnb1.T.tekin_len and uTShTnb2.T.tekin_len are computed with the same expression: getCala2b2(dTB2, dL2_) + dTB1 − dTB2 + 2·(dTA1 − sCal.dBkinTanpenTachiagari). That expression matches the a)(7) comment above uTShTnb2, which is √((d4/2)²+(L2/2)²)+(d1−d4)+2·(d3−Cc). The a)(2) comment above uTShTnb1 describes a simpler quantity, d1＊2･(d3−(Cc)), so the first line looks like a copy of the second and probably picks up an unwanted diagonal term.

I'll set uTShTnb1.T.tekin_len to dTB1 + 2·(dTA1 − sCal.dBkinTanpenTachiagari). That keeps the same d3 − Cc term as the neighbouring lines and drops the getCala2b2 and −dTB2 parts. I read the ambiguous "＊2･" in the comment as "plus twice (d3 − Cc)" because that is consistent with the rest of the block. The uTShTnb2 line stays unchanged. A test for case "C" should fix concrete dTB1 and dTA1 values and assert that uTShTnb1's length no longer depends on dTB2 or dL2_. It should also check that uTShTnb2 still includes the diagonal term. Other cases may use the same copied pattern and still need a look.